On the course selection screen, the level picker opened from the revise button breaks when a student's card offers more levels than the three age labels cover. A fourth level should show up in the list like the others, the first level should stay selected, and no exception should reach the player log. Starting the lesson afterwards must still reach the home page.

The lesson detail test books a lesson by picking a student age and a school age, then pressing start. It never opens the level picker, and Lily's seeded card only offers three levels, so the picker's handling of longer course lists is never exercised. The comment I'm adding says the fourth level lies "past the three age labels". That suggests the level items probably take their text from a fixed set of three labels indexed by position, and a fourth item runs off the end. The fix should probably derive each item's label from the course data. I'm inferring that from the seeded course's Orderfield of 3 and the "Level 3" label I expect on the fourth item, so I still need to confirm it in the view code. Clamping the index would hide the symptom but give the wrong text.

For the test, I read the normal seed and add course 4 to Lily's first card and to the course table. I write it to a temp file and start the session with `--seed`. A shared seed helper elsewhere no longer deletes its seed file right after creating the session, and I follow the same pattern here. The scripted run opens ReviseBtn, trees SelectLvLst, closes it, and then starts as before. The test pins down three things: item 0 is selected, item 3 exists with LevelInfo "Level 3", and PlayerErrors contains no "Exception".